When a scan finds nothing to install, the view model treats the result as a failure. The same happens when an update's install result says a restart is needed only after all updates finish: it is not counted as successful and no restart is flagged. Both outcomes are legitimate. They should update the list of updates shown and drive the restart prompt correctly.

Today the scan-result check accepts only Success, or NoUpdatesForModel when the filter mode is FilterApplicable. A plain NoUpdates return code falls through to whatever the failure path does, and UpdatesFromService is never assigned from applicableUpdates.PdkUpdates. NoUpdates is a normal outcome. Unlike the model-specific case, it should not depend on the filter mode, so I add it to the unconditional side of the OR. Nothing in the lines I'm editing tells me whether PdkUpdates is empty or null for NoUpdates. I need to check that the downstream code copes with an empty or null list.

In the install-result loop, SuccessRebootRequired sets _isRestartRequired and increments _numberOfInstallSuccessful. SuccessRestartOnlyAfterAllUpdates is not matched there, so it probably lands in a later branch or is dropped. Semantically it is also a success that needs a restart, so it joins the same branch. That keeps the count and the restart flag consistent, and I don't need a separate path. Tests should check that a NoUpdates scan sets UpdatesFromService regardless of filter mode. They should also check that the new result code increments the success count and sets the restart flag.